The bet-dependent price labels on the buy-free and upgrade-free buttons stop the hotfix code from building after the gold abbreviation helper's signature is reworked. They should compile again and still show an abbreviated price, including when the value is zero.

When the bet amount changes, the refresh routine writes the scaled bet into the bottom-menu YaFenText through GoldHelper.SetGold. It also fills the Btn_BuyFree and Btn_UpFree gold labels by calling GoldHelper.ToAbbreviationNumber. Those two calls pass their flag by name, as showZero: true. The helper's parameter list is being reworked, probably renaming or reshaping that flag. A call that names a parameter that no longer exists under that name will not compile. The intent is unchanged: a zero price should still display rather than be blanked.

I'll pass the flag positionally as the second argument. That ties the calls only to parameter order, which the new signature keeps, and not to a name that may change again. I still need to check that the second parameter of ToAbbreviationNumber keeps the same meaning. I should also search for any other callers that pass showZero by name. A test should check that a YaFen of zero still shows a zero label on both buttons.